The docs menu in the client asks the server for a logo, but the server has no endpoint that answers that request, so the menu shows a broken image. It should show the site's external logo when one is configured, and otherwise the client's own bundled logo. This should work before anyone signs in, the same way the starter already serves it.

LoginController already has GetExternalLogo on /api/v1/System/ExternalLogo. It returns the configured external logo file as image/png, or NotFound when the file is missing. For the menu's own logo that NotFound is the wrong answer, because the docs menu always needs some image to show. So I am adding a separate anonymous GET on /api/v1/system/logo rather than changing the existing route's behaviour, which the user menu probably relies on. When SystemPaths.externalLogoFile exists, I serve it with a generic image content type, since it may not be a PNG. Otherwise I redirect to the client share package's Logo.svg under _content. A redirect lets the static-file pipeline serve the bundled asset, so I don't have to read it myself.

The docs menu is reached under the client's /client/ base, so the docs router also has to accept "/docs" as a prefix, and that is a separate fix. Tests should check three things: with no external file the endpoint redirects to the share asset, with the file present it returns the file, and an anonymous caller gets through.